The buffer graphics tool calls the shared string-table and layer helpers under names of its own. Sibling tools such as the bounding-rectangle and random-points tools call what look like the same operations under different names again. The operations are table initialisation, finding a feature layer by name, the enabled check, counting features under a dragged envelope, and opening a cursor over them. This spread makes the helpers hard to maintain and easy to break. The buffer tool should call the same shared set the other tools use, and its behaviour should stay exactly as it is.

Today OnCreate calls StringTables.ET_LC_TestValidLicense before the existing IntTableA sum check. The Enabled getter resolves cmb_to through LayerUtilities.GetLayerByName and feeds GetSelectedCount straight into ET_Boolean_ToolState. The click handler resolves the layer with GetLayerByName, gets a count from SelectFeaturesByEnvelope, and opens a cursor with SelectNeighborsByLocationValue. The other tools call their own variants of these, such as InitTables, ET_LoadPublicParameters, GetFeatureLayer, FF_GetLayerbyName, CheckLayer, GetFieldIndex and SearchFeatures. They are being moved onto StringTables.Initialize, LayerUtilities.GetFeatureLayerByName, FeatureClassHasGeometry, ET_GetFeatureCountByGeometry and ET_SearchByGeometry. This tool should land on the same set.

I am only swapping call targets, at the same call sites, with the same arguments. The StringTable.GetString indices 64, 266 and 474 stay, and so do the envelope projection into Temp_SpatialRef and the control flow. A local wrapper that keeps the old names would just bring back the spread I am removing, so I am not adding one. Inside OnCreate, only the initialisation call changes. The sum check after it and the early exit before the hook is stored stay as they are.

The Enabled getter needs care. The comment there says the tool is enabled only when the named layer exists and has a selection. The new helper's name suggests a check on the feature class, not a selection count. I need to read FeatureClassHasGeometry and confirm it returns a Boolean that means the same thing as the old call for field 64. If it doesn't, I'll fix the comment, or leave the old call in place. The other edge cases should not move. A name made only of blanks is trimmed and counts as empty. An unresolved layer returns Nothing, which becomes False. A count of zero or less exits before the MouseCursor is created. I also need to check that the count helper returns a signed integer, so the `<= 0` guard keeps its meaning.

Once every caller has moved over, I'll search the project for leftover uses of the old names. If none remain, they can be retired. A test should pin down several cases. Enabled should be false for an empty or blank cmb_to and for an unknown layer. It should be true for a valid layer that passes the new check. A drag over an empty area should exit with no cursor and no graphics. A drag over features should open the cursor and draw buffers as before.